The NPC behaviour code is hard to read because every null check on a Unity object casts both sides to UnityEngine.Object, while nearby checks such as the one on TargetingSystem use a plain comparison. The same pattern shows up in sibling NPC files. I want the checks written plainly and consistently across the NPC code without changing behaviour, so that destroyed characters, AI and inventories are still treated as missing.

Today Update, the target-distance calculation and TeachSkills compare Owner, _ai, target, Owner.Inventory and Owner.Inventory.SkillKnowledge against null by casting both operands to UnityEngine.Object. The cast compiles for each of them, so these types probably derive from UnityEngine.Object. If they do, a plain == null or != null already binds to Unity's overloaded operator at compile time, and the cast adds nothing. The fake-null case still works, where a destroyed object reports as null. The casts look like a defensive habit rather than a fix for a real problem. They make the guards noisy and differ from the uncast TargetingSystem check and the character != null check in the queued interaction callback.

I'll drop the casts and keep every condition and early return as it is. I won't switch to `is null` or `?.`, because those skip Unity's operator and would let a destroyed Owner or _ai through. That is a real behaviour change. The same cleanup applies to the status-effect watcher (Owner and StatusEffectMngr) and to ApplyOnSpawn. I'll also do a few small tidy-ups nearby: returning the AI object directly, inlining the scene name, and removing the `self` capture. I should confirm that each field's declared type is a UnityEngine.Object subclass. A test should check that a destroyed Owner or CharacterAI still makes Update return early, and that a missing target still gives float.MaxValue distance.